In the routine that serializes a StorageServer's settings to XML, the local holding the server's NTP settings is named `nTP`, an awkward casing that clashes with the file's other lowercase locals. It should be renamed to a conventional lowercase name for readability, with no change in behavior.

The method takes a StorageServer from evtObj.m_lstData[0] and pulls three members into locals: network, nTP and systemCfg. Only the NTP one uses mixed casing, which reads like a typo and breaks the pattern of its neighbours. Its only uses are the three SetAttribute calls inside the NTPINFO node, which write address, use_schedule and cycle_sec from m_strAddress, m_nUseSchedule and m_nCycle. I rename the local to ntp and update those three references. I don't touch the type name NTPInfo or the field m_NTPInfo, because those are shared names other code probably depends on.

The XML node name, the attribute names and the values stay exactly the same, so the output doesn't change. The one risk is a reference to nTP I missed, and that would fail to compile, not misbehave. No new test is needed beyond checking that the existing serialization output is unchanged.